The example scenes used by the J3 menu tests don't behave like the real game yet. The loading scene only has a camera and a bare loader. It shows nothing about the difficulty the player chose, so the tests can't check the hint for easy or normal. The play menu has no Cancel entry, so a player can't leave it from a menu item. Sub-menus also keep their last highlighted item when hidden, so reopening one starts partway down. The tests need the play menu, its sub-menus and the loading scene to behave as in the game.

Right now "loadScene" gets a camera and a plain GameObject named "loading" carrying `Loading`. There is no canvas and no text. The game's loading screen also shows a difficulty hint through `sugestao`, which writes into a `Text`. Here there is no object for it to write to, so the test can't check the hint. I'll move the setup into its own `LoadingScene` method. It builds a canvas, puts `Loading` on a "loading" UI object, and adds a "hint" UI object with a `Text` and a `sugestao` wired to it. For the easy and normal strings I'll use plain placeholders, "(hint for easy)" and "(hint for normal)". They make it obvious that a test is reading example text rather than game copy, and they are easy to assert on. After a frame in the loading scene, with `dificulty` at 1, the "hint" text should read "(hint for normal)". That is the check I want pinned down.

The second problem is the play menu. `MenuPanel` builds it with only "Newgame" and "Continue", so the only way out is the Cancel button. The game has a Cancel item as well, so I'll pass "Cancel" as a third item. That item has to do real work. Clicking it should hide the play panel and the "back" backdrop, which I set through `innactiveOnClick_v`. It should also hand control back to the main menu, which I expect `acriveOtherControleMenu_s = main` to do; I still need to confirm what that field does when a menu closes.

Navigation needs explicit links. Without a save, "Continue" is greyed out, and Down from "Newgame" has to land on "Cancel". So Newgame's `Ibaixo_v` points at "Cancel" and Cancel's `Icima_v` points back at "Newgame". I'm setting these after `MenuPanel` has created the items, by finding them under the play transform. I need to check that `ativeItemForCondition` on "Continue" doesn't fight these links once a save exists. The test that moves up from a selected "Continue" should cover that case.

Third, a hidden menu should go back to its first item. The obvious place is `SubMenu`, since every sub-menu goes through it. If the panel has its own `controleDeMenu`, I'll add a `menureconfig` whose `cm_s` is that menu. As far as I can tell, `menureconfig` resets the listed menus when the object is turned off, but I still need to check that. Panels without a `controleDeMenu` are skipped by the null check. The main menu doesn't go through `SubMenu`, so I'll put a `menureconfig` for `main` on the options panel separately. The comment on `SubMenu` should also say that hiding resets the selection.

For tests, I want a few things covered. Cancel should step back one level at a time: mode menu to play menu, then play menu to main menu. The play panel and "back" should disappear, and the main menu's sound should be present. Down on a fresh play menu without a save should select "Cancel". Reopening a sub-menu should start on its first item. The full new-game path through mode and difficulty should still reach "loadScene" and then the chosen scene.